Hit-testing of card bounds and list item bounds in the GridEX card view does not line up with where those elements are drawn. The result is that clicks can land on the wrong card or item, or on none at all. The tooltip also sometimes shows colors that differ from the grid's current look. Hit-testing should match the drawn positions, and tooltips should use the grid's active color scheme.

Right now, card hit-testing checks whether the point is inside RectangleToParentClient(jcnc.cly(), false). The list-item lookup uses RectangleToParentClient(listItemBounds[i], false) in the same way. The tooltip path is different. It builds its hover bounds with AdjustCalcRectangle(toolTipItem.GetBounds(), toolTipItem.Scrollable) and converts them to screen coordinates afterwards. So there are two conversion routines for the same kind of calculated rectangle, and the comment near the card test says it should match the coordinate space of the item rectangles. My guess is that RectangleToParentClient goes one step too far, into a parent's client space. The clientX and clientY being tested are in this control's client space, so the hit-tests come out offset. I'll use AdjustCalcRectangle with the same false scrollable flag in both places so everything shares one coordinate space. I need to check what AdjustCalcRectangle does when scrollable is false to confirm it leaves non-scrollable rectangles correct. A test should click near the edges of a card and of list items, with and without scrolling, and check that the expected index is returned.

The tooltip currently gets its colors from GetColorScheme(). That probably returns a base or default scheme instead of the one currently in effect, so I'll pass this.ActiveColorScheme to SetColorScheme instead. I should also check whether any other callers of RectangleToParentClient or GetColorScheme still need them.